Under Mono, the local-taxes form misbehaves. When the user accepts, rows marked "use" are not copied back, and the check for a missing tax type does not run properly. Cell lookups by column name fail wherever our spelling differs in case from the grid's column names. .NET tolerates the difference, so this works on Windows. It needs to work the same on Mono.

In frmImpuestosLocales, the accept loop reads each row's "Usar" cell and copies rows where CBool is true into _ImpLocRet, including the "loc_tipoImpuestoID" cell. The validation routine also checks "loc_tipoImpuestoID" for Nothing. .NET resolves column names case-insensitively, but Mono needs an exact match. The grid probably names these columns "usar" and "loc_tipoimpuestoID", so these lookups go wrong on Mono. I'll change those string keys to the exact names the grid uses, and nothing else in the logic. I'm not renaming the designer columns, because other screens already refer to them. I'll still confirm the exact spellings in the designer file.

The FacturaControl and FacturaControl33 panels fill the same column from the catalog and need the same spelling fix. The DataRow key "loc_tipoImpuestoID" stays as it is, since that comes from the table and not the grid. A test running under Mono should open this form, mark a row as used, accept, and confirm the row, tax type included, reaches _ImpLocRet. It should also check that a row without a tax type triggers the "Debe especificar un tipo de impuesto" message.